The result pane's auto-height clamps the UI scale with its own hard-coded 50 and 400. Those bounds can drift from the UI-scale limits enforced elsewhere. The height resolver also carries an unused out variable and a redundant cast. I want the clamp to follow the shared UI-scale bounds and the resolver tidied, with no behavior change.

Right now AutoHeightFor clamps uiScalePercent with literal 50 and 400 before scaling. It then caps the scale at 1, so scales above 100% never make the pane taller than BaseHeightPx. Those literals probably mirror FontPolicy.MinUiScalePercent and MaxUiScalePercent, but nothing ties them together. If the font policy's range changes, the pane would clamp differently from the rest of the UI. I'll reference the FontPolicy constants directly instead of adding another local pair. Before relying on them I should confirm they are 50 and 400 today, so behavior stays identical. The comment naming 50 and 400 would then need updating too.

In the resolve method, logicalRatioRecovered is never read, so I'll discard it. I'll also drop the (double) cast on normalizedSaved, which is redundant whenever it converts implicitly to double; I should check NormalizeSaved's return type. Tests should pin the clamp endpoints and the cap above 100%. They should also cover both paths: a zero saved value gives the auto height with FromUser false, and a positive saved value comes back as its normalized value with FromUser true.